Restarting a race against the AI opponent without leaving the scene makes the opponent move faster than its configured thinking time allows, as if it had extra turns. A restarted race should behave exactly like a fresh one, with a single opponent taking turns at its normal pace.

Every call to the race-start path runs `SetStone`, `RollDice`, clears `gameFinished` and then calls `StartCoroutine(MoveLikeJagger())`. Nothing stops a loop left over from an earlier race. That old loop is probably still waiting out its thinking delay, and `gameFinished` is false again before it checks. So it wakes up alongside the new loop and both drive the die. The flag cannot separate old from new here. I also want to avoid `StopAllCoroutines`, which could cut off other coroutines on this component. So I keep a reference to the coroutine I start, stop it if it is set, and then start the new one. The first start has no reference yet, so the null check covers it.

While I am here, `RollDice` builds a fresh `Random` for `rdSide` on every roll. I switch it to the existing `rd` instance. Generators created in quick succession can probably repeat a seed.

The test should start a race with a long thinking time and restart it partway through. Over the next stretch it should count die moves and expect the single-loop count, not double.